The shared-parameter watcher and its sibling policy plugins use names that mislead whoever reads them. A policy's title, its translated name and its untranslated description are all called "keys" as if they were cache entries. The object returned when a change breaks a rule is called a cache setting. Inside the watcher, bindings found through deleted elements are called "added", and several locals have placeholder names. I want every policy plugin to name these things for what they are, consistently, with no change in behaviour, so the detection logic can be read and reviewed safely.

Right now SharedParameterSync exposes three string properties. CacheKey returns StringTable.Text104(). SanitizedKey returns PolicyContext.Translate of that value, and ComparisonKey returns PolicyContext.TranslateDirect of it. CacheKey is also the name passed to host.Validate. None of these values is a cache key. They are the policy's title, the name shown to users and a direct description. The other plugins use a third set of names for the same pair, Signature and Fingerprint, beside Title. I am settling on Title, DisplayName and Description in every plugin so they agree. Whatever reads these members across plugins probably has to follow, and I still need to check who consumes them before calling the rename done.

HandleChange and BuildReport return a CacheSettings that carries Name, Policy, a label, a tag and a Payload. That is a record of a detected policy breach, not settings, and its Policy member holds an AlertStyle. So the type becomes PolicyDetection and the member becomes Style. That is a shared type, so every plugin that builds one, such as DimensionTextService and InPlaceFamilyWatcher, changes in the same pass. In BuildReport the local called fail becomes detection. It still sets Name to Text104 and Style to AlertStyle.Block, puts the same label and first-GUID tag on it, and carries the batch as Payload.

The most misleading local is in HandleChange. The result of CollectDeletedBindings is stored in a variable called added and then merged with removed. That reads as though new bindings were being reported. They are the bindings whose SharedParameterElement ids appear in GetDeletedElementIds, so I am calling the variable deleted. In CollectDeletedBindings, ids is really a map from element id to snapshot, so it becomes byId, and fallback becomes deletedBinding. In the snapshot reader, the iterator named duplicates is just the binding map iterator, so it becomes iterator, and element2 becomes sharedElement. In Add, the parameter other becomes definition, and the pattern variable element becomes elementBinding, because it is an ElementBinding and not an Element. I am also inlining the one-use instanceBinding flag into the NewInstanceBinding/NewTypeBinding choice.

I am only renaming and not reworking the logic. The code already has subtle rules that I do not want to disturb. Snapshots with id 0 are excluded from the id map, when several GUIDs share an id the first one wins, a GUID is added to removed only once even when several deleted ids map to it, and non-ElementBinding bindings are stored with no categories so InsertSharedParameters skips them. Every one of these stays exactly as it is. The comments that explain them still hold under the new names.

One risk is that a member is looked up by name through reflection or in stored configuration rather than through the compiler. If a persisted setting or a log key depends on the old property names, renaming could break it without any build error. I need to check for that. The values themselves, such as Text104 and the translator calls, stay the same, so anything keyed on the title string is unaffected.

Tests should show that behaviour did not move. BuildReport should return a detection named with Text104, styled Block, whose Payload is the same batch and whose tag is formatted from the first GUID. CollectDeletedBindings should ignore id-0 snapshots and keep the first GUID when ids collide. A deletion that maps several ids to one GUID should yield that GUID only once. The combined removed-plus-deleted batch should still produce a single report, or null when both sets are empty.